Unsubscribing a handler from a control's event provider throws a NullReferenceException when the handler was never subscribed, or when a previous unsubscribe already removed the last sink. Removing a handler that isn't advised should quietly do nothing, like removing from an ordinary .NET event.

The remove accessors in the event providers, in both the landeza pivot provider and the TelnoTec graph provider, read this.m_aEventSinkHelpers.Count straight away. That list is probably created lazily by the first add and dropped again once the last sink goes. So a remove before any add, or a second remove after the list is gone, dereferences null. The comments already assume that count bounds the loop. The smallest fix is to treat a missing list as a count of 0, so the loop body never runs. I'd rather not set up the connection point or allocate a list just to find nothing there. In TelnoTec, NewSize and the two accessors that copy its removal rules all need the same guard.

The test should cover removing before adding, adding then removing twice, and removing on several graph events, including lambdas that were never added. Completing without an exception is the check.